When a saved project is loaded, each layer's stored bench definition is not restored. Only the section receives it, and the layers keep their default. Loading should restore every layer's own bench definition and still set the section's, so reopened projects match what was saved.

The loader walks each part's stored property names and values. For "benchDef" it currently swaps the reflection target to sectionItem.Properties and writes nothing to part.Properties. The comment says the section passes the value on to every layer, but that probably doesn't happen during load. Each part therefore loses its own benchDef, even though SectionPartProperties carries one. I could keep the target switch and copy the value down afterwards, but that is indirect and would give every part the section's value instead of its own stored one.

Instead, I'll keep setting the section's benchDef when the name is "benchDef", parsing it with Enum.Parse into BenchDef. Then every name, including benchDef, goes through SectionPartProperties reflection onto part.Properties. NumberEntryViewModel values are still parsed with the invariant culture, and everything else is still parsed as an enum. If several parts store a benchDef, the last one wins for the section, as it does now. A test should load parts with differing benchDef values and assert that each part keeps its own value and the section ends with the last one parsed.